Sub-report settings in a custom report's page setup do not reliably stick. Each page setup keeps, per sub-report slot, whether the sub-report is active, its position, its number, and its "only if data" and "ignore family record" flags. Today these slots cannot be sized or replaced from outside the page setup, and a value written through a copy of the setup can be lost. The slots should be plain per-setup arrays that startup sizes once, so the values written to them are the values read back.

Right now the page setup Structure hides the five sub-report arrays (Subs_Active, Subs_Position, Subs_Number, Subs_Activate_only_if_data, Subs_Ignore_Family_record) behind ReadOnly properties. Each getter creates its array on first use, New Integer(Sub_Count) with Sub_Count = 30, and stores it in a private field. In a Structure this is fragile. When the getter runs on a temporary copy, for example a value returned from a function or a read-only member, the new array lands in the copy. The next read builds a fresh array, and anything written is gone. Being ReadOnly, the properties also cannot be targets of ReDim or of an assignment, so startup code has no way to size them.

I am turning them back into public Integer() fields and dropping the lazy logic and the Sub_Count constant. I am not keeping the properties with a setter, because the lazy write inside a value-type getter is the real problem. Plain fields make it obvious who owns the sizing. The cost is that a fresh setup now holds Nothing in all five arrays. So Startup_Shutdown has to ReDim each of the five to (30) for every page setup, and any other place that creates or resets a page setup needs a look, since an unsized one would throw on first index. Any use of Sub_Count elsewhere also needs checking and replacing. Copying the structure copies only array references, so copies share slots, which is probably what callers expect.

A test should pin this down. After startup, every page setup's five arrays have an upper bound of 30. A value written to one slot through the setup reads back unchanged.